Several test fixtures fill domain tables with positional inserts that give no column names, for example into externi_soubor and organizace. These setups depend on the exact number and order of columns in each table. They probably break as soon as a table gains or reorders columns, even though the tests have nothing to do with those columns. I want the fixtures to say which columns they fill, so they keep working as the schema changes. The assertions about downloaded PDFs and credit notes should stay exactly as they are.

Today the download test inserts three rows into externi_soubor as bare value tuples: a subject number, a file name and the blob contents. The credit-note test inserts one row into organizace the same way, with a subject number, an ICO and a payment-term factor. These only work while the tables have exactly those columns in that order. The schema for these tables is probably gaining columns. Once it does, a positional insert either fails on the column count or puts values in the wrong place, and the tests fail for a reason unrelated to what they check.

I'll name the columns explicitly. For externi_soubor that is cislo_subjektu, nazev_souboru and obsah. For organizace it is cislo_subjektu, ico and faktor_splatno_zav. The values stay the same, so the data is identical. The only difference is that any new columns fall back to their defaults or null. I should check that no new column is NOT NULL without a default. If one is, I'd need to supply a value here. The same reasoning applies to the other fixtures that insert positionally into pracovnik, zamestnanci, skupiny_fakt, planovaci_skupina_22 and kontrola_operace_22, so I'll convert those too. The positional inserts into subjekty, vztahysubjektu and objektsubjekt stay as they are for now. Those tables presumably aren't changing.

The tests themselves need no new assertions. The download test should still return the base64 of the newest PDF for the delivery note, and of the stored file for the invoice. The credit-note test should still produce one credit note per customer for the month's invoices. If both keep passing after the schema grows, the fixtures no longer depend on column order.